The check on the hospital where a person is registered for medical care (DangKyKCB) never rejects anything. Any non-empty code passes, even when no hospital has that code in the province chosen on the same row. The grid should flag a hospital code that does not belong to the row's province, so that bad registrations are caught before they are saved.

Right now `BenVien_TheoTinh` reads both `ma_bv` and `ma_tinh` from the same cell, so the "province" it uses is really the hospital code. It then compares the result of `GetTendm_BenhVien2` with null. That lookup returns an empty string rather than null, so the check passes for every non-empty cell. To fix it, the method needs the province cell as a second argument. The caller in the grid validation has to pass `DangKyKCBTinhThanh` from the same row. I will test for a non-empty name instead of comparing with null.

A row may have no province filled in. I don't want to reject those outright or send an empty province into `GetTendm_BenhVien2`, so when the province is empty I look the code up with `GetTendm_BenhVien` over the whole catalogue. I read the province with `Convert.ToString`, which gives "" for a null value. That stops a null `Value` on the province cell from throwing.

Tests should cover four cases:
- a valid code in its own province passes;
- the same code with a different province fails;
- an empty province falls back to the global lookup;
- an unknown code fails.